In the surgical guide report, the table-of-contents entry for the screenshot section shows a page number past the end of that section, not the page where the screenshots start. Readers following the index land in the wrong place. The entry should point at the first screenshot page.

Right now the code calls AddLegalInformationPages, then AddScreenshotPages, and only after that builds the screenshot IndexPageItem with pages.Count + 1. By then the screenshot pages are already in pages, so the value is one past the last screenshot page. That is probably the page number the disclaimer added next would get, not the start of the section. The comment even says the count is taken after the screenshots were added. The fix is to capture pages.Count + 1 into a local just before AddScreenshotPages and use that in the entry. Moving the whole table-of-contents add above the call would also work, but it would split the Screenshots.Count > 0 check away from the code that fills the section. The same pattern exists in another report builder in this namespace, so I will fix both together.

Edge cases: with no screenshots, no entry is added and the captured value goes unused. With one screenshot page, the old number was off by one. With several pages, it was off by the whole section length. The entry's numbering prefix, _tableOfContents.Count + 1, stays as it is. A test should build a report with a known number of legal pages and screenshots and assert that the screenshot entry's page number equals the index of the first screenshot page. It should also check that the disclaimer still follows the screenshots.